When a row of the level grid holds two separate blocks of the same tile value with a gap between them, the builder merges the far block into the first one's model and marks its cells as seen. Each block should get its own model. Image files read for textures should also be released after loading.

In getCenterAndDims, the row scan compares each _tile.grid[k,m] against tgt. On a match it sets topx = k and marks seen[k,m]. On a mismatch it does nothing and keeps scanning. So matching cells past a gap still stretch topx and get flagged in seen. The block that follows the gap is then never visited as a start point, and it is folded into the first block's dimensions. The fix is to break out of the scan at the first non-matching cell, so the run stops where the contiguous block ends. The comment about topy relies on reaching a cell only when the ones before it matched, and the break makes that hold.

For a test, I build the 4x4 block at (3,3) with value 2 and add a lone cell of the same value at [8,6], past a gap. Two things need checking. getCenterAndDims should still return (4,4,4,4), and seen[8,6] should stay false so that cell is free to become its own model. Separately, the texture loader opens a FileStream and never closes it, which probably keeps the file locked. I close it right after Read and before LoadImage.